Fiscal invoices generated by this business code carry the wrong enum values. The invoice interface built here is tagged as a sale return (DevolucaoVenda) when it should be an ECF sale reversal (EstornoVendaEcf). The own invoice (nota fiscal própria) is stored as Validada when it should be Gerada. Downstream fiscal processing reads these values, so they need to be correct.

Today the method that builds the NotaFiscalInterface sets TipoOperacaoFiscal to TipoOperacaoFicalEnum.DevolucaoVenda. From what the method assembles, this is probably the reversal of an ECF sale rather than a customer return, and EstornoVendaEcf names that case. Further down, after items and totals are stored, notaFiscalPropria.Estado is set to NotaFiscalPropriaEstado.Validada and saved. An invoice built here has only been generated, not validated, so Gerada is the right starting state. I keep the assignment at the same point, just before em.Save, so an exception earlier still leaves the invoice as it was. The comment above it talks about marking the invoice validated, so I should reword it.

The same correction runs through sibling code: supplier return, service, transport and energy invoices, atendimento states, estorno states and stock operation types. Those places get fixed alongside this file. Anything that queries NotaFiscalPropriaEstado.Validada to pick up these invoices still needs a look. A test should check that the generated interface carries EstornoVendaEcf and that the saved invoice's Estado is Gerada.